The pending-participants badge assumes the Manage tab's view model is always the third entry in the tab collection. If the tabs are reordered, or there are fewer of them, the badge binds to the wrong object or to nothing, and the waiting-list count disappears. The badge should always find the Manage tab, wherever it sits.

Right now `_manageTabViewModel` comes from `_mediaOptionPageViewModel.TabCollection[2]` cast with `as` to `ManageTabViewModel`. That works only while the Manage tab happens to be third. With fewer than three tabs the indexer probably throws. If another tab type sits at that position, the cast gives null, and the `WaitingListLength` binding on `_btnPendingParticipants` has no source. The tab strip's column setup makes the same assumption with `ColumnDefinitions[2]`, so both places need to stop relying on position.

Each tab view model carries a `MediaTabOptionId`, so I can look the tab up by that id, comparing it with `MediaTabOptionType.Manage` through `FirstOrDefault`. Keeping the `as ManageTabViewModel` cast means a missing tab, or one of an unexpected type, still gives null instead of throwing, which matches what the current comment promises. This needs `System.Linq`. On the tab strip side, I find the Manage index and only bind the column width when that index exists. A test should check that the badge binds to the Manage view model whether the Manage tab comes first, last or is absent, and that a two-tab collection no longer fails.